The field and method wrappers on LobbyLighting and its nested LightingMaterial use the same generic local name for every pointer: a field address, the value read from that field, the object pointer in a reference setter, and the boxed result of a native invoke. The comments already explain each step, but the names give no hint which of these a line is handling, so reading or reviewing a getter is slower than it should be. I want locals whose names say what they hold, with no change to behaviour.

Every field getter in this file works out an address first: the object base from Il2CppObjectBaseToPtrNotNull(this) plus il2cpp_field_get_offset for the field. It then dereferences that address as the field's type, whether LightAreaSettings, LayerMask, bool, float or the AreaType enum. The reference-typed getters, lightingMaterials and LightingMaterial.physicsMaterial, go one step further. They read an IntPtr out of the field and return null when it is zero, otherwise a pooled wrapper. Their setters take the object pointer and pass it with the computed field address to il2cpp_gc_wbarrier_set_field. The static and instance method wrappers call il2cpp_runtime_invoke, rethrow through RaiseExceptionIfNecessary, and unbox the returned object.

All of these locals are called intPtr, and the second one in the reference getters is intPtr2. That name describes the C# type and nothing else. In the reference getters the difference between the field's address and the pointer stored in it is exactly what matters. Calling them intPtr and intPtr2 makes it easy to misread which one is compared against IntPtr.Zero and handed to Il2CppObjectPool.Get. In the setters, intPtr is the bare object pointer, not a field address as it is a few lines up in the getter of the same property, even though it carries the same name.

I will name locals by role and use the same name for the same role throughout. The computed field address becomes src, since it is what gets read from. The pointer loaded from a reference field becomes val. The object pointer in the barrier setters becomes obj, which also reads well as the first argument to il2cpp_gc_wbarrier_set_field. The boxed return of il2cpp_runtime_invoke becomes result. I also thought about names tied to each field, such as tunnelSettingsPtr. That would make the many near-identical getters differ textually for no gain, and the property name already says which field it is. Short role names keep every getter looking alike, so a getter that genuinely differs stands out.

The rename is purely local. The arithmetic, the order of calls and the casts all stay the same. The setter still calls Il2CppObjectBaseToPtrNotNull before applying the offset, and the barrier is still used for object references. RaiseExceptionIfNecessary still runs before the unbox. The zero check in the reference getters still returns null. The existing comments that mention these steps need no rewording, because they describe behaviour and not variable names. I only need to watch that no renamed local collides with a parameter or another local in the same scope. value is the setter parameter, so I avoid that name. exc stays as it is. The value-type setters are outside this pass and probably keep their own locals, which is worth a quick look for consistency afterwards.

This covers both LobbyLighting and the nested LightingMaterial type. Nothing outside the method bodies is touched: no signatures, attributes or NativeFieldInfoPtr/NativeMethodInfoPtr statics. Callers therefore need no changes.

Since behaviour must not move, tests should pin down what these paths already do. Reading lightingMaterials or physicsMaterial when the native field holds zero should give null. Writing through those setters and reading back should return the same wrapper. The value-type getters should read back the value stored, including an AreaType outside the named range. The static getters isDirty, hasActiveOverrides and SunlightModifier should propagate a native exception rather than unbox. A successful build plus those round-trip checks should be enough to show the rename is sound.